Domain error codes are currently referenced through DomainErrorCodes. We want every domain rule that throws DomainException, including the quantity checks, to draw its codes from one shared catalogue instead. The code strings clients receive must stay exactly the same.

QuantityRules throws DomainException in three places. A non-positive quantity gets InvalidQuantity. A fractional quantity on a non-measured unit gets QuantityMustBeWhole. A measured quantity with more decimal places than allowed gets QuantityTooPrecise, with the places in Details. All three codes come from DomainErrorCodes. The new shared catalogue declares these same three names, along with the print-document, printer-drawer and import codes. So this file only needs to point at the new type. The thrown codes, messages and conditions stay as they are. Adding aliases inside DomainErrorCodes would leave two sources of truth, so I would rather repoint the call sites directly.

Printer and PrintDocument need the same repointing, and I still need to grep for any remaining DomainErrorCodes references. Once none remain, the old type should probably be removed. If it does go, its string values must match the catalogue's, because clients switch on them. Tests should assert the literal strings, such as "QUANTITY_TOO_PRECISE" for the too-precise case together with the decimalPlaces detail.